Several service methods in the property service layer store a result in a local variable only to return it on the next line, or store a count only to test it once. This adds noise without adding meaning. Tidy these spots so each method returns or tests the value directly. Behaviour, remote operation codes and request field names must stay exactly the same.

In the community check, the code looks up remote projects through GetProjectID and saves wys.Count into wylen just to compare it with zero. It then saves the result of dao.CheckHouse(precinct.ID, hs[0]) into rc and returns rc. GetProjectID and the house lookup each build a list from serverPost.Post, with operation "54" and "18", then return that list. None of these temporaries is read twice or inspected, so I can return the expressions directly. The shop-account and community-account Add methods in the sibling services follow the same pattern with dao.Add, and I'll tidy them the same way so the layer reads consistently.

The one trap is the anonymous objects new { precinctName } and new { houseid }. Their property names become the request field names, so I must not rename the parameters or turn them into locals with other names. I'll keep the arguments exactly as they are. The Count check stays as a test for zero, and the first-element access and the error summary are unchanged. A test should still check that an empty remote project list returns the "no matching project" ReturnCode, and that requests still send fields named precinctName and houseid under operations "54" and "18".